The themed icon box leaks GDI resources every time it draws an icon. It never releases the Graphics it draws with or the temporary bitmap made from the icon. A dialog that shows icons often slowly exhausts GDI handles. Both objects should be released promptly, and the icon should look exactly as it does today.

When `ico` is non-null, the code creates a `Bitmap` the size of `picIcon` and wraps it in a `Graphics` from `Graphics.FromImage`. It then draws `ico.ToBitmap()` right-aligned and vertically centred, flushes, and assigns the image to `picIcon.Image`. Neither the `Graphics` nor the bitmap returned by `ToBitmap()` is ever disposed. Each one holds a GDI handle until the finalizer runs, so repeated redraws pile them up. I'll declare both with `using` declarations and pass the named `icoBitmap` to `DrawImage`. I won't dispose `img`, because `picIcon.Image` keeps using it.

A reasonable follow-up is disposing the image that `picIcon` held before. That is what the button now does with its old `BackgroundImage`. I'll leave it out here because the caller might own that image, so that needs a look first. The drawing position must not change: a 48x48 box with a 32x32 icon still puts it at (16, 8). A test could pin that pixel placement.